Every VisualARQ Grasshopper "create style" component repeats the same long block. It finds or adds the style entry in its table, erases and clears the old children, attaches the new components, reports an error if one fails, and sets the output. This applies to slab, railing, stair, section, user annotation and curtain wall styles. The copies differ only in small details, so they are hard to keep in sync and easy to get wrong. I want the shared behaviour in one place, with no change to what users see.

In the slab style component, SolveInstance reads the table id through vadbGetSlabStyleTableId and looks up the entry with Tibo.Database.FindEntry. If the entry is missing it adds a "VaDbSlabStyle". It then marks every existing child as Erased, clears Children, builds a GhVaSlabStyle and calls AddComponents with the GhVaSlabLayer items. On failure it raises "A layer could not be added to the style." and returns without setting output; otherwise it calls SetDataStyle on output 0. The other style creators do the same thing with a different class name, noun and filter, or no filter at all. I'll move this into two base-class helpers. ReplaceStyle takes the table id, class name, style name and a flag, here true, that probably asks for the old children to be cleared. SetDataStyleWith takes the style wrapper, the filtered components and a noun such as "layer".

The stair, section, user annotation and curtain wall components still call style.Set between the two helpers, so the replace and fill steps have to stay separate. SetDataStyleWith has to rebuild the same error text from the noun. It also has to keep the early return, so no output is set after a failed add. Tests should check that an existing style is reused with its old children erased, and that a bad layer gives the same error and no output.